PrefsManager's code for loading saved preferences and picking a hint index is full of redundant `(int)` casts. They wrap values that are already ints: the results of `PlayerPrefs.GetInt` and the literal return values of the hint-selection method. The casts add noise, make a reader wonder whether some conversion is meant, and can trigger IDE or analyzer warnings about unnecessary casts. Please tidy this up so that the code reads plainly. Saved values, achievement flags, the stored hint index and the returned hint numbers must stay exactly the same.

When preferences load, PrefsManager reads the kill counters (SuicideKills, BombKills, LightningKills) and the four achievement-unlocked flags through `PlayerPrefs.GetInt`, and each call is wrapped in an `(int)` cast. `GetInt` already returns an int, so the cast does nothing. For the unlocked flags the cast binds to the call result before the `== 1` comparison, and the comparison works on an int with or without it. `moneyCount` is read the same way with no cast. The same section is therefore inconsistent with itself, which suggests the casts were habit rather than intent.

The two enum reads right above, `tutorialFlags` and `uiTutorialFlags`, are different. Their casts to `TutorialFlags` and `UITutorialFlags` are real conversions from int to enum and are required, and their `(int)TutorialFlags.None` defaults are required too because `GetInt` wants an int default. I leave all of those alone. Only casts from int to int go.

The hint-selection method has the same pattern. Each branch checks `!DidTutorials(...)` against the flag bits and a count threshold. It uses `tutorialFlagsCount[i] > 3` for indices 0 through 5, sets `_storedHintIndex`, and then returns a literal wrapped in `(int)`, such as `(int)0` or `(int)3`. The fallthrough sets `_storedHintIndex = -1` and returns `(int)-1`. Integer literals are already int, so every one of these casts is a no-op. For `(int)-1`, the cast applies to the unary minus expression, which is still an int, so dropping it changes nothing.

I considered going further and turning the six nearly identical branches into a loop over a table of flags and indices, since the repetition invites it. I'm not doing that here. The branches look uniform: the comments say the dodge and cash hints count like the death hints. A restructure would need its own careful review of which count gets incremented and where. Keeping this a pure cast removal means it can be checked by eye and carries no behavioural risk. Thresholds, indices and `_storedHintIndex` assignments stay exactly as they are.

The edge cases are few because nothing semantic changes. I should confirm that no removed cast was sitting on a `long` or `float` expression, where removal would alter overload resolution or narrowing. All of them sit on `GetInt` results or int literals, so none applies. The method's declared return type is presumably int. If it were something else, such as a byte or an enum, the casts would matter. That needs a quick check before I commit, and it should compile cleanly either way. No other file needs to change, since no signatures or public members are touched.

For tests, existing behaviour is what should be pinned down. After seeding PlayerPrefs with known values, the loaded counters and unlocked booleans should match: 1 gives true, and 0 or anything other than 1 gives false. The hint method should still return 0 through 5 once the matching count goes above 3 for a flag whose tutorial hasn't been done. It should still return -1, with `_storedHintIndex` set to -1, when no branch fires.